When the ghosts are spawned, the local variable names do not match the prefabs they are created from. For example, the variable called "green" holds the blue ghost. This makes the spawn code misleading to read and easy to break. The names should match their prefabs, and spawning should behave exactly as it does now.

Right now the spawn method creates four ghosts off the board at (-100, -100), but the names are crossed. `green` holds `_ghostBlue`, `pink` holds `_ghostRed`, `blue` holds `_ghostGreen`, and `orange` holds `_ghostPing`. They then go to `AddGhostToList` in the order green, blue, orange, pink. By prefab, that order is blue, green, ping, red. Anyone editing this by name would likely pick the wrong ghost. I'm renaming each variable after its own prefab field: `blue`, `red`, `green` and `ping`. I'm keeping `ping` to match `_ghostPing`, even though the meaning of that name is unclear.

This is a rename, not a change in behaviour, so the add order has to stay the same. I'll make the calls blue, green, ping, red, which matches the current order by prefab. If I simply listed the new names in declaration order, the list order would change, and any code that finds ghosts by index would probably break. That index lookup still needs a look. A test should check that the ghost list holds the blue, green, ping and red instances in that order, all under "[Ghosts]".